When a user picks a data, temp or HTML folder with the browse buttons in the settings dialog, the stored path ends in a hard-coded backslash. The trailing separator should match the platform's own directory separator, so the saved paths stay valid beyond Windows.

The browse handler opens folderBrowserDialog1. On OK, it looks at which button sent the event, OpenDir1 or OpenDir2, and otherwise falls back to the HTML field. It then writes the selected path plus a literal @"\" into TbDatenDir, TbTempDir or TbHtmlDir. That literal only fits Windows. Elsewhere, later code that joins file names onto these directory strings probably gets a stray backslash inside the name.

I will append Path.DirectorySeparatorChar in all three branches. That keeps the trailing separator the rest of the code probably expects, so callers do not change. Switching to Path.Combine at every use site would be the cleaner fix, but it would reach into every consumer. The file needs System.IO for Path, and I still need to check that it is imported. A test should pin down that each button fills only its own box and that the value ends in exactly one separator. Other places that build paths with a literal backslash probably need the same treatment, and I still need to look for them.